A signal generator model cannot connect on its own: unless a driver is passed in, there is nothing to connect through, so it never reaches the instrument at its configured Address. Each model should have its own driver, so connecting without one reaches Address and reports whether it answered.

Right now SignalGeneratorModel has no constructor that sets Driver, so it is probably null on a fresh model. The base Connect is meant to fall back to the model's own driver at Address when it is given none, but with no driver to fall back to, that path has nothing to work with. I'll give the model a constructor that sets Driver to a new SignalGenerator. I won't build it as SignalGenerator(Address), because Address is a setting that can still change after construction. The driver therefore starts without an address, and Connect assigns Address when it uses it. That means SignalGenerator needs a parameterless constructor beside the one taking an address.

The base Connect also has to read HardwareResource from the model's own Driver when there is one, so IsConnected shows what actually answered. A test should check three things. A new model holds a SignalGenerator driver. Connecting with no driver gives that driver the model's Address. IsConnected follows that driver's resource.